Several integration test classes each carry the same one-line private helper that saves an entity through the database service and returns the stored row. It is copied word for word into every class that seeds data. When the way tests seed rows needs to change, every copy has to be found and edited, and a new test class has to paste the helper in again. The seeding behaviour should live in one place that all these tests share, and the tests should keep inserting exactly the same rows as they do now.

Right now this test class declares a private generic helper, `Insert<T>`, constrained to `EntityBase2` with a `new()` constraint. It awaits `db.Save(entity)` and returns `.Data`. The tests use it to seed traffic zones, destination codes, agreement products, agreements, bucket usages, bucket availables, local billing calls, customers, users and services before they run pricing or repricing jobs. The same helper is copied into the other test classes: the price calculator tests, the data usage tests and the call centre tests. Each copy has the same signature and body.

The duplication is the whole problem. Every class already receives the shared `fixture`, which hands out `db` through `fixture.Job<UnitiService>()` in at least one class. That makes the fixture the natural owner of the seeding helper. I'll give it an `Insert<T>` with the same constraint that saves through a `UnitiService` and returns the saved entity. The test classes then call `fixture.Insert(...)` and drop their private copies. The fixture file is not among the ones I'm editing here, so I still need to add the method there and make sure its constraint and return type match the call sites.

I could keep a local helper that just forwards to the fixture, or create a shared base class for the tests. A forwarding helper keeps the duplication and only moves it one level down. A base class would force an inheritance chain onto classes that already get the fixture through their constructor. Calling the fixture directly is the smallest change and fits how these classes already call `fixture.Job<...>()`.

Behaviour must not shift. The fixture's helper has to save through a `UnitiService` in the same way and return `.Data` as before. If it resolves its service separately from a class's `db` field, I need to confirm that it points at the same database. That matters because some tests immediately read back with `db.GetAll` or `db.Get`, for example the `Used()` lookup on `BucketAvalableEntity`. Those reads must see the seeded rows. Return values matter as well. Call sites read generated keys such as `zone.BillingTrafficZoneId`, `product.AgreementProductId`, `usage.BucketUsageId` and `customer.CustomerId`, so the returned entity must carry the keys assigned on save. The call centre test goes further and reads `user.Customer.DomainName` from the inserted user, so whatever `Save` returns there must still include that navigation. Direct `db.Save(plan)` calls that ignore the result can stay as they are.

In this class the edits are mechanical. The private helper goes away and every `Insert(` becomes `fixture.Insert(`. That includes the nested local function `Record`, which captures `fixture` just as it captured the helper before. Type inference keeps working because the generic parameter is still inferred from the entity argument. The other test classes listed get the same treatment, and I should search the test project for any other remaining copies.

No new test is needed because this is a refactor of test code. The existing tests are the check. They must still compile, and they must still pass with the same assertions on prices, bucket usage and agreements. If any test starts failing on a missing key or on data that cannot be read back, the fixture's helper is saving through the wrong context or returning the wrong object.